The scaling helpers in Guitexscale cast values to float even though every parameter and operand is already a float. The casts add clutter and make the math harder to read. Clean up these computations without changing any result.

Every scaling helper in Guitexscale computes its value with explicit float casts. xfun divides buttonwidth by buttonheight, xdashfun multiplies buttonwidth by minscreen and divides by pageres, ydashfun divides minscreen by xdashval, and zfun multiplies xval by ydashval. All of these parameters are declared float. The static fields they read, and the fields they write, are probably float too, given how they are used. So the casts do nothing except hide the formulas.

I am dropping the casts and leaving the operand order alone, so evaluation order and float rounding stay the same. In xdashfun that means keeping the multiply before the divide. Reordering or simplifying would change rounding. The doc comment below, about call order, still applies as written. Before I rely on this, I still need to check that xval and ydashval really are floats. If either were an int, removing a cast would not turn float arithmetic into integer arithmetic, but I want to confirm it. A test should show that z for the 256x128 at 1280, 720 example matches what it is today.